Every phone job test begins with its own copy of the sign-in script: a facebook login under a unique name, the login button, dismissing the LATER dialog, and often a trip to settings to switch units to metric. The copies have already drifted, for example one uses menu_item_settings where others use settings. Each test class also carries a hand-written constructor that only stores the Backend fixture. The sign-in steps should be written once and shared, so that a change to the login flow is made in one place, and the fixture boilerplate should be trimmed.

Right now GearJobTests builds its device script by starting with "facebook gil" plus a new Guid, then tap login_button, dialog LATER, and in the first test menu settings, tap UnitSetting, dialog metric, back. The heart-rate test repeats the first three steps under "hal". SettingsJobTests, PacerTests, LogRunJobTests, StatsTests and DiaryTests carry the same block. DiaryTests opens the settings screen with menu_item_settings rather than settings, which shows the copies are drifting. Any change to the login flow means editing every one of them.

I'll give DeviceRun a SignIn(name, metric) helper that returns the opening lines of the script. It will write the facebook line from the name and a fresh Guid in "N" form, add the login and LATER steps, and add the unit-setting steps only when metric is true. Interpolated scripts can embed it with {DeviceRun.SignIn("gil", true)}, and the string.Join callers can pass it as one element, since it comes back as a multi-line string. I'll keep the name-plus-Guid format as it is. Some callers concatenate the name and Guid with a space and others don't, so the facebook command probably doesn't care about that, but I should still look at how it parses its argument. The unique suffix has to stay because every test needs a fresh account on the shared backend. For DiaryTests I'll use the settings menu id and confirm the menu still opens.

While I'm touching these classes, I'll switch them to C# 12 primary constructors. The only job of the _backend field and constructor is to hold the xUnit collection fixture, so the backend parameter is enough. Every _backend.Url becomes backend.Url. LogRunJobTests has a static cache and lock, but they don't touch the fixture, so they stay as they are.

The existing assertions already pin down the result. Metric users still need to see "km" in mileage and distances, and non-metric sign-ins like "hal" still need to reach the pager. If those pass across all the suites, the shared helper reproduces the old steps.